The `LineSpacing` float on menu entries has nothing to do with line spacing. Image shaders add it to their time value, and it also feeds `CurrentState.Offset`. The name misleads anyone reading or editing menu parsing and layout code. The field should be renamed to say what it actually is, with no change in behaviour.

`MenuEntry` has a public float named `LineSpacing`. `Image.PrepareShaderState` adds it to `shaderTime`, so it offsets the shader clock per entry. `MenuEntry` also copies it into `CurrentState.Offset` before text drawing. In `MenuItem`, the script parser reads a float token into it with `menu.ParseFloat`, and the reset routine zeroes it along with the other display fields. Nothing treats it as spacing between text lines, so the name is the whole problem. I'm renaming the field to `ShaderTimeOffset`, not adding a new field and keeping the old one, because two names for one value would just carry the confusion forward.

Every reference must move with the rename. That means the declaration, the `Offset` assignment in `MenuEntry`, the shader-time addition in `Image`, and the parse and reset sites in `MenuItem`. I still need to search for any other readers, including reflection or serialization by name. The script keyword itself stays the same, so existing menu scripts parse as before. A test should check that a parsed value still shifts shader time and that a reset leaves it at zero.